The generated EventProcess base class builds an inputs XML string from event input values. Text inputs containing markup characters, such as "a < b & c", are inserted raw, so the XML is malformed or reads back differently. Text values should round-trip exactly as written.

The writer for the base classes emits BuildInputsXml, which concatenates each value between its opening and closing tags with String.Format and relies on the value's ToString. A string holding "<", "&" or similar characters goes straight into the markup. The result then either fails to parse or yields different text when read back. I intend to escape only when variableValue is a string, using System.Security.SecurityElement.Escape inline in the emitted expression. Other types keep going through ToString unchanged. Broadening the escaping to every value's ToString output would also be reasonable, but text is the case the task describes, so I keep the change narrow. The doc comment above the emitter needs a note that text values are escaped.

The test should generate the base classes through GrammarBuildHarness and assert that /Model/EventProcess.cs contains the exact new format expression with the conditional escape. That pins down the generated code rather than runtime behaviour.